Player inputs never reach the simulation. The per-player state (jump, fire and the rest) is never refreshed from the input Quantum delivers each tick, so players cannot act. Every tick, each player's raw input should be decoded into that player's local input state.

The system already has a static ApplyInput that takes a LocalInput pointer, a UsableInput and a frame index, and updates buttons like Jump and Fire with that frame index. As far as I can tell, nothing drives it per tick in this system, so LocalInput stays stale. I'm adding an Update(Frame f) override that loops over players, decodes *f.GetPlayerInput(i) with UsableInput.Decode (the inverse of EncodeGameData and EncodeUIData), and hands the result to ApplyInput along with f.Number. I want to keep ApplyInput static and reusable rather than folding its logic into Update.

The loop is bounded by both f.PlayerCount and f.Global->LocalInputsSize. That way, a player count larger than the LocalInputs buffer never indexes out of range. Players past the buffer are simply skipped, which probably deserves a look in the config. A test should check that a pressed Jump or Fire in a player's input shows up in that player's LocalInput on the same frame number, and that a count above the buffer size doesn't crash.